In a networked battle, other players' heroes never appear in the level. The room's enter, move and leave messages reach the client, but the level cannot place a hero for a player from the item that the server sends. It also has nowhere to hold the room's incoming moves and skills, or the skills waiting to go out. The level should create those heroes with their id, force, group, hp, position and speed. It should then hand each one back the way a model loaded in the background would, so that multiplayer rooms can run and be tested.

Right now Level holds the current scene, the count of manual skills, and the role types the battle leaves out. It ticks each frame and clears scene on destroy. PacketHandler and the new enter-room handler already call Level.scene.CreateHero(item, group, callback), and they expect to read and clear the room's move and skill lists, so I need to provide both. The move and skill lists will be static, with static getters. PacketHandler clears temp data even when no scene exists, so the lists can't belong to an instance.

CreateHero makes a plain GameObject and adds a Role to it. It copies typeid, force, group, object_id and hp onto the role, and sets the position from heroPos when heroPos is present. It applies the speed to the RoleMeshAgent only when the speed is positive, so that a zero leaves the default. I'm assuming that adding Role brings a RoleMeshAgent and sets cachedTransform during Awake, and I still need to check both. I considered calling the callback immediately, since that would be simpler. I defer it one frame in a coroutine instead, because real models load in the background and callers shouldn't rely on getting the role synchronously. That deferral exposes a bug in PacketHandler's loop: its lambda reads m_creat_role_temp[x] after the loop has moved on. So the loop has to capture the item, and it also needs a guard for a null scene. The coroutine also skips the callback when the role has already been destroyed, for example when a leave message arrives first.

Tests should check that the callback fires only after a frame, with the role's fields and position set. They should also check that a non-positive speed leaves the agent's default alone, and that a hero destroyed before that frame never reaches the callback.